The test harness for the Android UI cannot yet support a test of paying with a card added during checkout. Such a test has to wait for states other than a single matching view, such as a dialog or toast appearing. It also has to type into fields that have no id name. Tests also leak state into each other: dialogs, toasts and started intents left by one test are still on the fake device when the next test begins. The wanted outcome is that these flows can be tested and every test starts on a clean screen.

Right now `WaitForView` holds the only polling loop. It runs `Device.RunPending()`, looks for the first visible view matching the predicate, sleeps 20 ms, and gives up after 30 seconds by throwing an `XunitException` that lists what the screen shows. A test that needs to wait for something else, like a dialog opening or a payment finishing, has nothing to use except its own loop. So I am pulling the loop out into a general `WaitUntil(Func<bool>)` that returns true or false rather than throwing. Callers can then choose whether a timeout fails the test. `WaitForView` becomes a thin caller that captures the match inside the condition and keeps its current failure message, so its behaviour for existing tests stays the same.

`Type` accepts only an id name, but fields inside dialogs or built in code probably have no useful id. I am adding an overload that takes a predicate, and the string version forwards to it. The rest of `Type` is unchanged: it focuses the field, sets the text and runs pending work.

`Dispose` finishes all activities but leaves `Device.Dialogs`, `Device.Toasts` and `Device.StartedIntents` populated. A later test asserting on those would then see leftovers. I am clearing them there, before the synchronization context is restored. The card-payment flow it serves relies on the payment screen keeping a card that was just added when its method type matches, so the next tap pays with that card. A test for it should add a card, tap pay, and wait with `WaitUntil` until the payment uses that card. Another test should check that dialogs and toasts are empty after a test that showed some.